When a member is looked up on an interface type, a member declared in a derived base interface should hide the same-named member of an interface it extends. Today it may not: the inherited interfaces are searched in whatever order they are listed. Lookup should follow C#'s hiding rules so the right member, or the right inferred type argument, is chosen.

Right now SearchTypes, given an interface, yields the interface itself, then each entry of GetIfacesAll().List in list order, then object. Callers take this order to mean most derived first, so whatever comes first wins. That ordering probably isn't guaranteed, though: if IB extends IA and both are reached from I, IA can come before IB. Then IA's member gets treated as the more derived one, when IB's should hide it.

I want to keep the single flat list and sort the inherited interfaces by descending count of their own GetIfacesAll(). An interface always has strictly more bases than any interface it extends, so a derived interface always lands ahead of its bases. Unrelated interfaces with equal counts can come out in either order, and that's fine because neither hides the other. The `as AGGTYPESYM` with `?.` keeps a non-aggregate entry from throwing. This needs System.Linq. The inference change that now goes through SearchTypes will rely on this order too. A test should check that a derived base interface's member shadows the one in the interface it extends.